Nothing checks that the "Enregistrer" button in the settings window actually does its job. When a user ticks "Lancer à l’ouverture de ma session Windows" and saves, the choice must be written to the settings file and the program must be registered under the current user's Run key with its quoted executable path. Unticking it must remove that entry again. A regression here silently breaks start-at-login or leaves a stale entry, so this whole path needs a test. The test must not wipe out an entry the user already has.

The existing settings tests work on Settings directly: they save, reload and check that no ".tmp" file is left behind. The window itself is never driven, so the wiring between its checkboxes, the "Enregistrer" button, Settings and the Run registry value has no coverage. I want a test that acts as the user does. It opens a SettingsWindow on a fresh Settings, finds a checkbox by its visible French label, sets it and clicks "Enregistrer" with PerformClick. Then it asserts that the dialog result is OK and checks what was persisted.

The controls sit inside nested containers, so I flatten the tree by walking each control's children into one growing list, then pick items with Single by their Text. Matching on labels ties the test to the UI wording, and that is the point here. The window has to be shown for the clicks to behave.

Two saves cover both directions. Ticking autostart should make Settings.Load().AutoStart true and leave the Run value "IxtelioTapirCompagnon" set to the quoted Application.ExecutablePath. Then, from a new window, I untick "Personnage uniquement dans la zone système". TrayOnly should reload as false, and because a fresh Settings probably leaves autostart off, the Run value should be gone. The test writes to HKCU's real Run key, so I read the user's value first and put it back in a finally. I open the key with CreateSubKey so that it exists the way Windows has it. Whether Settings.FilePath is redirected away from the user's real file in this test class still needs a look.